In the tree-view drag-and-drop handler, the variable holding the drop target cast to MultiColumnField is called parentOfTarget, but it is the target itself, not its parent. The name misleads anyone reading or changing the drop logic. It should say what the variable really is, with behaviour unchanged.

When a field is dropped onto a target, this branch casts targetField to MultiColumnField and stores it in parentOfTarget. If that field already has four or more SubFields, it returns early. Otherwise it removes sourceField from sourceFieldCol, adds it to the target's SubFields, marks ProjectLogic.Instance.Dirty and selects the moved item through TreeViewHelper.SelectItem. The name parentOfTarget suggests the code climbs one level up the tree, but it works on targetField directly. Elsewhere in this handler real parent lookups probably exist, so the wrong name could lead someone into a mistaken edit. I'll rename it to multiColumnTarget, which says both its type and its role.

This is a rename only, in the same spirit as the cur and tmp renames in the placeholder button handler and the bindingObject rename in the validation helper. The cast, the check against 4 and the move order stay exactly as they are. The variable is local, so nothing outside this block needs to change. No new test is needed. Existing drag-and-drop behaviour, including refusing a fifth subfield, should still pass.